Calling DeleteChild(null) on this AUTOSAR element should delete all of its children, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and ArtifactLocator are left in place. Deleting a whole subtree therefore leaves these children attached, which is wrong. Passing a specific child should keep working as it does now: only the member that holds that object is removed. The same fix is needed in the sibling element classes that follow this pattern, so that "delete everything" behaves the same across the model.

DeleteChild runs its branches as an if / else-if chain. Every branch tests "objectToBeDeleted == null || <member holds it>". With null, the first branch (ShortNameFragments) always matches and the chain stops there. The null checks in the later branches can never be reached, so a null request clears only the short name fragments. The doc comment on the method describes this behaviour, and the sibling classes carry comments that say the same. For a non-null argument, the chain gives first-match-wins, and that part is correct.

I want two things from the control flow. Null must visit every branch, and a non-null argument must stop at the member that matched. I will break the else-if chain into independent ifs and end each matched branch with a return that only fires when the argument is non-null. The last branch, ArtifactLocator, needs no return, because nothing that follows it should run for either case. I am not adding a separate "delete all" block that duplicates every assignment. Keeping one branch per member means the null path and the targeted path cannot drift apart, and the change stays mechanical across the many classes that share this shape.

There are edge cases. With null, the final ArtifactLocator branch matches, so the trailing fallback that the old comment says throws for unhandled references is still never reached on a null call. An object that no branch matches still falls through to it. For non-null deletes, the child's own DeleteChild(null) cascade and its IsDeleted flag run before unlinking. With null, though, single-valued children are simply set to null and do not get that cascade here. Whether their setters handle it still needs a look. ShortNameFragments.DeleteChild(null) and Annotations.DeleteChild(null) presumably clear their collections.

The summary comment here and the inline comments in the sibling classes need rewriting, and every class with this chain needs the same edit. A test should check three things. First, null clears every listed member. Second, deleting one short name fragment leaves LongName and the other members intact. Third, an unrelated object still reaches the fallback.